The lesson classes no longer compile, and this string interpolation lesson is one of them. The metadata and attempt types they build have been reshaped: the parameter names are different and there is now a lesson shape. The old base-lessons namespace import also has to go. Each lesson, this one included, should build its metadata and attempt against the current shape while keeping its content and its checks unchanged.

Lesson206_Interpolation builds its LessonMetadata with the lowercase named arguments id, title, description, category, stage, prerequisiteLessonIds, tags and estimatedMinutes. It returns a BuiltAttempt that names the captured greeting local with LocalNames. It also imports SyleZa.Business.Domain.Lessons.Base. The other Tier01 and Tier02 lessons change in exactly the same way, so the cause is probably a reshape of the shared types, not anything specific to this lesson. Metadata now takes PascalCase names: Id, Title, Description, Category, Difficulty, Prerequisites, Tags and EstimatedMinutes. It also expects a Shape. BuiltAttempt's last argument is now CapturedLocals. LessonStrategyBase and the other types probably resolve from a namespace that is already visible, so the Base import is no longer needed. I still need to confirm that before deleting it.

Stage maps straight onto Difficulty, and prerequisiteLessonIds maps onto Prerequisites. The values stay the same: 206, the title, the description, Operators, 2, prerequisite 107, the tags and 6 minutes. This lesson asks for a statement body in which a greeting local is assigned, so Shape is LessonShape.MethodBody, which matches its siblings. CapturedLocals has to keep listing "greeting", because the wrapped check reads that local. A test should confirm that the metadata values are unchanged and that a correct answer still passes the greeting check.